The quest screen's game-balance numbers are written directly into the logic, and the same values are repeated in several other places. These include experience per quest, the experience needed to level up, battle and card-drop chances, the drop-card cap, and card stat growth per level. Stamina and the battle countdown also duplicate their numbers elsewhere. Tuning the game means hunting through many files and risking values that no longer agree, such as the experience bar and the level-up threshold. I want each of these values defined once, with gameplay unchanged. I also want the unused quest-id lookup cleaned up.

Today QuestScreen hard-codes its balance values. Finishing a quest adds 10 to userExper and flags a level up once it reaches 100. The level-up handler subtracts 100 so the overflow carries over. The move roll draws UnityEngine.Random.Range(0,10) and goes to battle when the result is below 1. Otherwise a second roll drops a card when it is below 1 and dropCardList.currentTexture is under 4. When the user already owns a card, its attack and defence are multiplied by 1.1. The same 100 shows up again as the divisor for the experience bar in QuestHeader. If someone changes one copy and not the other, the bar and the threshold drift apart. That is the real hazard, and it is why I'm pulling all of these into a single GameConstant class rather than adding local fields in each script.

I'll replace each literal with a named constant: AddExpByGetQuest, MaxExp, RateGoToBattle, RateDropCard, MaxDropCard, GoUpAttackByLV and GoUpDefenceByLV. The related files move to the same class in the same pass. Max stamina, 30 plus 5 per level after the first, becomes StartStrength and AddMaxStrengthByLevelUP in both QuestHeader and QuestInfo. The 180-second battle countdown becomes CountDownTime. While I'm in the quest-info setup, the local questId read from message_id is never used, so I'll drop it.

The types matter. The rates are compared against an int from Range(0,10), so they are chances out of ten and must stay integers. GoUpAttackByLV and GoUpDefenceByLV feed a `*=` on attack and defence, which are probably doubles given the 1.1 literal. Those constants need a type that keeps the multiply compiling and the ToString(invariant) output in the SQL the same. In QuestHeader, dividing a float by an integer MaxExp still gives a float result, so the bar math is unaffected. A test should confirm the behaviour is identical with the current values. Nine quests should leave no pending level up, and the tenth should trigger one with zero carried over. A level-3 user should get 40 max stamina. Card stats should still grow by ten percent per level.